The battle scene reads the current dungeon's state to decide whether to show the hero list: only a normal battle in a dungeon already cleared with three stars shows it. The dungeon manager's lookup now returns the stored list entry instead of a nullable value, so this check must be updated to keep working.

Today, for a `BattleType.Normal` battle, `BattleSceneObject` calls `MyDungeonManager.GetDungeonState(DungeonId)`. It takes a `DungeonState?` and casts it to `DungeonState`. If `ds.dungeonState` is set and its `star` is 3, it activates `UIHeroList.gameObj`. The dungeon states now live in a chapter's linked list, and `DungeonChapter` walks its nodes from `First` to `Last`. The lookup therefore hands back a `LinkedListNode<DungeonState>`, and the cast no longer compiles.

The simplest fix is to take the node and read `state.Value`. This is a read-only check, so copying the value into `ds` is fine even though `DungeonState` is probably a struct. The star test stays exactly as it is. One edge case: if no node is found, both the old cast and the new `.Value` throw. I leave that behaviour alone here, but it still needs a look.

Every other caller of `GetDungeonState` needs the same update. A test should confirm that a three-star normal dungeon shows the hero list and a dungeon with fewer stars does not.